When floors are post-processed from the bottom up, floor 1 is handled as if nothing lay beneath it, because floor 0 is never treated as a lower neighbour. As a result, tiles on floor 1 ignore the ground floor's layout, and the vertical connections between the first two floors come out wrong. Floor 0 should count as the floor below, the same as any other floor.

In PostProcess, and in the two other passes in this class that walk the floors, the code looks up the floor below through an index (prevIdx in one place, preIdx in the others). It only fetches mapData[index].data when that index is greater than 0. Index 0 is the ground floor and a valid entry, so the check skips it. Floor 1 ends up with upper left null, and the comment even documents that it is set up "as if nothing were underneath it." The real sentinel for "no floor below" is probably a negative index. That needs confirming where prevIdx and preIdx are computed, since a 0 default would break the fix.

The fix is to test for >= 0 in all three places, and to update the summary and inline comment so they match. I'm not special-casing floor 1 separately, because one uniform bound is clearer. A test should build a map with at least two floors and check that floor 1 now gets floor 0's data as its lower neighbour. It should also check that floor 0 itself still gets null when no floor sits beneath it.